The voucher-application handler in this user control is hard to read. Order, card and team model objects are created with `new` and then immediately overwritten by a `GetModel` lookup, so each allocation is wasted and the declaration sits apart from where the value comes from. The voucher the user typed in is held in a variable whose name does not distinguish it from the other card model. The minimum-credit calculation also carries a needless cast. Please tidy this up without changing any behaviour, so the voucher logic is easier to follow and maintain.

The handler reads the posted `cardcode`, loads an order by `order_id` and checks that it belongs to the current user and is still `unpay`. It then loads the team and the voucher the user entered, and rejects the request with a redirect if the voucher is missing, belongs to another partner, or falls outside its validity window. If the voucher is unconsumed, it sets `orderModel.Card` to the smaller of the voucher credit and the team's card limit. Further down, outside the post branch, the team is loaded again by `team_id` to decide how the page renders.

Each model variable follows the same wasteful pattern. `orderModel`, `cardModel`, `teamModel` (in both places) and `card1Model` are initialised with a fresh `new Maticsoft.Model.X()`, and a few lines later they are reassigned from the matching BLL's `GetModel`. The empty instance is never read, so it only adds noise and separates each declaration from its real source. I'll declare each variable at the point of the `GetModel` call and initialise it from the result. The statement order stays the same: the card lookup still runs before the order lookup, and the team and entered-card lookups stay where they are. No side effect moves.

`card1Model` is a poor name because `cardModel` exists right beside it and the two are easy to confuse. The second one is the voucher the user typed into the form, so I'll call it `enteredCard` and update every use: the null check, the partner comparison, the begin and end time check, the `consume` flag and the credit lookup. I'm deliberately not merging `cardModel` and the entered card into one lookup. One is keyed off `Request["cardcode"]` and the other off `Request.Form["cardcode"]`, and unifying them would be a behavioural decision beyond this cleanup.

The `(decimal)` cast around `Math.Min(enteredCard.Credit, teamModel.Card)` looks redundant. The result already feeds a decimal and is assigned to `orderModel.Card`, so dropping the cast should compile to the same overload. That only holds if both properties are decimal, or implicitly convertible to decimal, which I'll confirm against the model definitions. If either is a double, the cast has to stay.

The error messages, the redirects, the `Response.End()`/`return` sequences and the `orderModel.Card > 0` early exit are left as they are. In the render path, the `teamModel != null` guard and the `teamModel.Card <= 0 || orderModel.Card > 0` condition read the same variable as before, now declared and assigned in one statement. No other files need to change.

Since this is meant to be purely structural, the tests should pin down that nothing observable moves. An unknown code still produces "您输入的代金券不存在". A voucher from a different, non-zero partner gives the same message. A voucher outside its dates gives "您输入的代金券已过期". A valid unconsumed voucher sets the order's card amount to the minimum of its credit and the team's card limit, and an order that already has a card amount still exits early. A render-path check that the team-based display logic is unaffected rounds this out.